The plan-view drawing code in the report uses short, unclear local names: `cat` for the joined list of support beam ids, `bid` for a segment's beam id, and `tb` for the label text. A similar case exists in the UI, where `beamNote` holds a note that is not always about beams. These names make the support-drawing loop and the note logic hard to read and easy to misread when changing them. Rename these locals to say what they hold, with no change to the drawn output, attributes or text.

In the plan drawing, the loop over `p.SupportSegments` joins `p.SupportBeamsStart` and `p.SupportBeamsEnd` into one list, currently named `cat`. For each segment index it takes the matching entry as `bid`, or an empty string when the index runs past that list. It then takes the label from `p.SupportLabels` as `tb`, falling back to `bid` when there are fewer labels than segments. `bid` goes into the line's `data-support` attribute, and `tb` is the text drawn beside the line. The comment inside the loop already explains this indexing, but the names give the reader no help. I will rename them to `supportBeams`, `beamId` and `label`.

This is a rename only, so behaviour must stay exactly the same. The bounds checks stay as strict `i < Count` comparisons, the empty-string fallback for the id stays, the label still falls back to the id, and the text offset expression is not touched. I also need to check that none of the new names clash with anything else in the method's scope. `label` is the one most likely to clash, since `labels` already exists there. I will keep it singular so the two stay distinct.

The UI view model has the same problem. Its tuple `beamNote` holds whichever note applies: the construction-load message, the unchecked or blocking-input message, or empty strings. Naming it `needNote` matches `NeedTitle`, `NeedDetail` and `NeedHint`, which are set from it. A test can pin down that the SVG output for a plan with more segments than beam ids and labels stays byte-identical. Such a segment should get an empty `data-support` value and an empty label.